Hashing a theme file fails when the file is read-only or is already open in another process, even though the hash only needs to read it. It should work in both cases, and the file handle should be released even if hashing throws.

GetMD5HashFromFile opens the file with only FileMode.Open, so the stream asks for read-write access and permits only shared reading. A read-only file then cannot be opened, and neither can a file another reader holds with FileShare.Read, because that holder does not allow writers. The stream is also closed only after ComputeHash returns, so an exception leaks the handle, and the MD5 provider is never disposed. The existing comment about FileMode.Open throwing for a missing file still holds, so I keep that behaviour.

I open with FileAccess.Read and FileShare.ReadWrite so any existing reader or writer is tolerated. I wrap both the stream and the MD5 instance in using blocks so they are released on every path. The hex formatting stays as it is. The test writes "abc", checks the known MD5, then holds the file open with FileShare.Read and expects the same hash.